The test files' doc comments still open with labels like "Job 13", "Job 12" and "Job 14", and one test comment starts with "The job:". These are leftover planning labels that mean nothing to a reader. The comments should just describe what each suite and test covers.

The summary on EndOfRunTests starts with "Job 13, the end of a level and of a run", and the comment above the lost-run test starts with "The job:". The shop and music suites open the same way, with "Job 12" and "Job 14". These numbers probably came from a work breakdown that no longer lives in the code. A reader can't look them up, and they will drift as suites are added or reordered. The rest of each sentence already says what the suite covers, so I'll drop the prefix and keep that description.

I could renumber the labels or keep a list of jobs somewhere, but that keeps an index nobody needs. Plain descriptions are enough. This only touches comments, so test behaviour doesn't change. I'll still search the other test files for leftover "Job N" or "The job" text so the wording stays consistent. No new test is needed.